The intro camera fly-in in StartUpEventer keeps its interpolation value in a field called `frame`, which reads like a frame counter. It is really a 0-to-1 fraction of the fly-in. Rename it so the camera code is easier to read and maintain, with no change in behaviour.

In Update, `frame` grows by Time.deltaTime times 0.4 each tick. It is passed as the t argument of Vector3.Lerp between startPosition and endPosition. Once it reaches 1 or more, the viewer is opened and the object is destroyed. The comment above already describes it as time-based, with about 2.5 seconds to the end position. So the name `frame` is misleading: it counts neither frames nor a frame index. A reader could reasonably think the speed depends on frame rate, when it does not. `progress` says what the value is, a normalized fraction of the move.

This is a rename only. I keep the type as float, the initial value at 0, the 0.4 rate, the Lerp call and the >= 1 check exactly as they are. Vector3.Lerp clamps t, so the final step past 1 still lands on endPosition, just as before. The field is private, but I still need to check the rest of the class for other uses of `frame`, for example in Start. No test beyond confirming the intro still behaves the same.